The service-resolution code in the obsolete QBank test model is hard to read because the same IQBankService instance goes by several local names across neighbouring methods: qbanksvc, qbankSvc and svc. WasSubmitted, Testing, Review, DryRun, Load and Running each fetch the service from ObjectFactory, yet a reader has to keep checking whether these are different things. I want one clear, consistent name for this local in all of these methods, with no change in behaviour, so the code is easier to scan and grep while it is still maintained.

Each of these methods resolves IQBankService from ObjectFactory.Instance and then uses it right away. WasSubmitted and Load call LoadTest on it. Review does the same and also builds a model from the returned UserTest. Testing passes it to a RemoteExecutionEngine, DryRun passes it as the service argument of DryRunExecutionEngine, and Running passes it to a RemoteExecutionEngine when the test is not completed. The object is the same in every case. Only the local name drifts: most methods say qbanksvc, DryRun says qbankSvc with different casing, and Running says just svc. Nothing is actually wrong with how the code runs. The trouble is the cost to a reader and the way a text search for one spelling misses the others.

I'm going with qbankService. It spells out the interface it holds, avoids the svc abbreviation, and follows camelCase the same way IQBankService capitalizes it. I could have standardized on qbanksvc because it is already the majority spelling, but that keeps both the abbreviation and the odd all-lowercase run. Another option is to pull the resolution into a single shared static property or helper. That goes beyond a naming cleanup and changes how the service is looked up in a class marked obsolete. I'll leave it for a later decision.

Since this is a rename of locals, the edge cases are only about scoping and shadowing. Each variable is declared inside its own method, so the new name cannot clash across methods. I still need to check that no method already has a parameter, field or property called qbankService that the new local would shadow. The named argument service: in DryRun and testcode: in RemoteExecutionEngine refer to constructor parameters, not to the local, so they stay as they are. The comments about Start, review loading and completed tests stay untouched. In Running, both branches of the ternary still decide on data.Test.IsCompleted exactly as before, and only the non-completed branch uses the service. The trailing whitespace after the DryRun service argument can stay as it is, so the change remains purely a rename.

No other file needs to change, because none of these names is visible outside its method. I should grep the rest of this file for any leftover qbanksvc, qbankSvc or bare svc that resolves the same service, so that the file ends up consistent and not just partly cleaned up.

No new test is really needed, because behaviour doesn't change. The existing tests covering Testing, Review, DryRun, Load, Running and WasSubmitted should pass unchanged. If any coverage is missing, the useful thing to pin down is that Running picks TakenTestExecutionEngine for completed tests and RemoteExecutionEngine with the resolved service otherwise. That way the ternary is shown to still pass the right instance after the rename.